The map control's drawing code creates a new Font object every time it changes text style, but never frees the one it replaces. On busy maps that redraw often, these GDI handles pile up and can exhaust resources. Each font should be released once it is no longer needed.

In the paint routine, the local variable f is first set to a regular 8pt font to draw mMapObj.Desc. It is then overwritten with a bold 8pt font for mMapObj.Name. When the description is visible, it is replaced again either per MapObject in ppos.MapObjList (bold or regular 7pt depending on mo.Selected) or once for mMapObj.CarRefNr. Each reassignment drops the previous Font without disposing it. Its native handle then waits for the finalizer, and under frequent repaints that is the leak.

The smallest fix is to call f.Dispose() right before each reassignment: before the bold name font, at the top of the foreach body before the selected/unselected branch, and in the else branch before the CarRefNr font. Rewriting this with using blocks or cached fonts would be cleaner, but it is a bigger restructure. I still need to check whether the last font assigned is disposed after the final DrawString, probably later in the method.